The agent's bleeding code, along with several weapon classes, casts every particle emitter to ParticleEmitter before touching Duration, TimeToLive or IsEnabled. The casts are noisy, repeat everywhere, and hide what the code is doing. Emitter properties should be usable straight off the particle system's emitter list, so the blood, dirt and flame handling reads cleanly. Effect behaviour must not change.

In this agent, Die shortens the blood emitter's Duration to 0.25. InflictDamage turns off any current emitter by setting TimeToLive to 0 and IsEnabled to false, then clears the list, creates a fresh BeetleBlood system and sets TimeToLive to _bloodtime. The update step lowers _bloodtime by 0.05 each tick and writes it back to TimeToLive. Every one of these writes wraps _blood.Emitters[0] in a ParticleEmitter cast. That suggests the indexer returns a base type that doesn't expose these properties. I'm taking it that Emitters[0] now yields something with Duration, TimeToLive and IsEnabled available directly. That should be confirmed in the particle system type before the casts come out. If it isn't so, the plan is to fix that type rather than move the casts into a helper.

Dropping the casts changes nothing at runtime. The existing Emitters.Count > 0 guards stay as they are. So does the unguarded index right after CreateParticleSystem, which depends on the BeetleBlood definition having at least one emitter. I'm removing the same casts in the dirt and flamethrower weapons so that no call sites are left inconsistent. Nothing here changes values, so a test only needs to pin down the behaviour. A hit sets TimeToLive to 1.0 and it then falls by 0.05 per tick, a second hit disables and clears the old emitter, and death sets Duration to 0.25.